The "has child work items" rule should be True whenever a parent has any child work item, complete or not. The child-item service now distinguishes children by completion status, so the rule must ask for all of them, or its result no longer reflects every child.

Today the rule calls `_childItemSrvs.GetChildWorkItemIdsForParentItem(session, item)` and returns True if `Any()` finds an element, False for an empty sequence. It never looks at the child entries themselves. The lookup probably now takes a completion-status filter. If so, calling it without one either fails to build or leaves the rule at the mercy of whatever default the service applies. The rule's stated meaning is "at least one child entry", with nothing said about status, so I pass `ChildWorkItemCompleteStatus.All`. I don't filter to incomplete or complete children, because that would quietly change what the rule means. The `Any()` short-circuit and the empty-sequence False case stay as they are.

Other callers of `GetChildWorkItemIdsForParentItem` probably need the same review, and each should pick a filter on purpose rather than copy this one. The `ApiTask` namespace moves in the data layer look unrelated to the rule's behaviour. Tests should cover three cases: a parent with only completed children gives True, a parent with only open children gives True, and a parent with no children gives False. A mock service should also confirm that the `All` status is the value passed.